The icon-building helper in Microsoft.WinControls.Common carries its own private DllImport of user32's DestroyIcon, apart from the other native declarations. Win32 imports should live in one shared place so they are declared once and easy to find and maintain.

Right now the method that builds an Icon from a bitmap clones the icon, disposes the Graphics and the temporary icon, then calls a private static extern DestroyIcon on the handle ip before disposing the bitmap. That import is declared locally in this class. It is the only reason this file needs System.Runtime.InteropServices. The WinApi class in Microsoft.WinControls.Base already holds user32 imports such as MoveWindow. Having a second, private declaration spread P/Invoke signatures across the codebase.

I'll add a public DestroyIcon to WinApi, using the same user32 entry point and the same IntPtr-to-bool signature. Then I'll switch this call site to WinApi.DestroyIcon and drop the local extern and the now-unused InteropServices using. The file already imports Microsoft.WinControls.Base, so no new using is needed. Behaviour shouldn't change: the handle is still destroyed after the clone. It's worth checking other files for their own DestroyIcon declarations. A test should confirm the returned icon stays usable after the handle is destroyed.